The live signal's ModuleInfo is exposed as a signed int. When the controller sends a module info word with its top bit set, callers get a negative number instead of the unsigned value. ModuleInfo should be an unsigned value matching the 32 bits on the wire.

Today ModuleInfo is a signed int, filled directly from formatter.ReadObjectAs<int>() during deserialization, right after SignalInfo. The wire format still carries this field as a 32-bit int, so I keep the read as int. The problem is only how the value is exposed. A module info word is probably treated as bits or an identifier, not a signed quantity, so any value at or above 2^31 shows up negative. I am changing the property to ulong, which probably matches how the other module-related code holds this value.

The conversion needs care. Casting the int straight to ulong would sign-extend a negative value and fill the upper 32 bits with ones. So I cast to uint first, which keeps the original 32 bits, and then widen to ulong. This relies on the default unchecked context; in a checked context the uint cast throws on negative input, so the project's settings need a look. Every consumer of ModuleInfo that assumes an int, whether it compares, formats or stores the value, also needs a look.

A test should read an int of -1 and expect 4294967295, not ulong.MaxValue. It should also check that a small positive value passes through unchanged.